The indicator refresh code reads bar data through two fields with unclear names, OHLC_FO and OHLC_FO_ACTIVE. The data pass checks one of them for null but then reads from the other, so it is hard to tell which bars the indicators are actually computed from, and a pass can start even though the array it reads is empty. I want the indicator data pass to rely on a single, clearly named source of aggregated bars for its guard, its snapshot, its volume reads and its open-interest fallback. That makes the code readable and the guard meaningful.

Right now, when the update flags include IndicatorUpdateFlags.Data, the method only runs the data pass if OHLC_FO is not null. It then takes its snapshot, ohlcData, from OHLC_FO_ACTIVE, a different field. Further down, some branches fetch volume values directly from OHLC_FO_ACTIVE instead of from the snapshot. The open-interest fallback also assigns OHLC_FO_ACTIVE to ohlcDataUsed when nothing else was chosen. The names do not say what these arrays hold, and the guard protects a different field from the one being read. If OHLC_FO is set while OHLC_FO_ACTIVE is still null, the snapshot is null and the column extraction that follows probably fails.

I am going to make every one of these reads refer to one field, _aggregatedOhlcData, which holds the aggregated bar array. The guard, the snapshot, the two volume reads and the open-interest fallback will all use it. I considered keeping both fields and fixing only the guard, but then the code would still carry two near-identical names with no clear difference between them. One name that says what the data is removes that confusion. This fits the wider cleanup under way in the same class, where _indicators_temp becomes _indicators, HandleChangedIndicators becomes UpdateIndicators, and HandleChangedDrawingTools becomes HandleDrawingToolUpdate. Every place that assigns or reads the old fields elsewhere in the project needs to be renamed too, and I still need to check that nothing outside this class depends on those old field names.

The two volume reads in the long branches still go to the field rather than to the local ohlcData snapshot. Their comments claim they come from the same snapshot, and that is only true if the field is not replaced during the pass. This change does not alter that behaviour. It deserves a separate look, because it touches the consistency promise made at the top of the loop.

Tests should cover three things. First, when the aggregated data is null, a Data update skips the data pass cleanly. Second, when the aggregated data is set, indicators are computed from that array, and the volume columns for volume-based indicators match its bars. Third, when no open-interest source is chosen, the fallback uses the aggregated data together with _values as its time series. A test that adds indicators through the Indicators collection is also worthwhile, to confirm that the path through UpdateIndicators still triggers this data pass after the renames.